The generated ProcurementContractEdit number boxes set their mask types through Fenlalio.CommonLibrary.Common.NumberDataMask, but that enum now belongs with the MVC view elements. The generated controllers need to use the enum from its new home so the contract-editing screens build and format their numbers as before.

Right now the number box for PaidContractPercentage sets MaskType to Fenlalio.CommonLibrary.Common.NumberDataMask.Int64Mask. The comment beside it notes the mask stays fixed at the 64-bit integer mask even though decimal places come from the contract. The enum is being moved into Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements, next to the number box element that uses it. Every generated controller that names the old path has to follow, including the ones using Currency, Percentage, FloatG, Decimal and IntegerWithDecimalPlaces.

I'm keeping the fully qualified name instead of adding a using directive. That matches how these generated files spell things out, and it keeps the change to the one reference on each line. I'm keeping Int64Mask as the member, so the behaviour the comment describes doesn't change. The value copy and the guarded MinValue and MaxValue logic stay as they are. To test it, the project should compile, and each box should still carry the same mask member it had before.